Random spawn and placement code in the challenge classes and the gun placement logic wraps `game.Random(...)` in explicit float casts before dividing by a float literal. The casts are written several different ways, clutter the arithmetic and make the angle math harder to read. The code should be tidied so it is consistent, with placement positions and behaviour exactly as they are now.

Right now every random angle is built as something like `(float)game.Random(628) / 100f` or `(float)(game.Random(628) / 100f)`, and one fallback scales by `(float)game.Random(28)`. `game.Random` probably returns an int. Dividing an int by a float literal already promotes it to float. A Vector3 times an int also goes through the implicit int-to-float conversion. So the casts change nothing. Because they come in three spellings, a reader has to stop and check each one to confirm the precedence.

I'll drop the casts in `GetWeaponPlacementPos`, `AddKeg` and `GetRezPos` here. I'll do the same at the matching call sites in the other challenges and the gun spawn fallback, so the pattern reads the same everywhere. I could pull the repeated `Rot2Dir(Random(628)/100f)` idiom into a shared helper, but that reaches further than a cast cleanup, so I'm leaving it for now. The one thing to confirm is the return type of `game.Random`. If it returns int, all of this compiles to the same values. A test should fix a seed and check that keg, weapon and respawn positions come out identical before and after.